The game does not always end when the monster reaches its limit. If the monster's per-frame step lands exactly on MaxValue instead of jumping past it, the monster stops growing there and never kills anyone, so the game keeps running. Landing on the limit should also end the game.

In MonsterManagement the monster's coming value grows only while it is strictly below MaxValue. Death is checked with the value strictly greater than MaxValue. The existing comment even admits that death happens only when a step jumps over the limit. With SpeedComing 0.25 and MaxValue 0.5, the value probably reaches 0.5 exactly, since quarter steps are exact in binary floats. Growth then halts and the death check never fires. With 0.3 the step overshoots, which is why the current test passes.

I could change the death check to greater-or-equal. But the rule and its comment say death needs the value past MaxValue, and I'd rather keep that meaning. Instead I'll let growth continue while the value is at or below MaxValue, so a landing step is followed by one that passes it. I also need to update the comment to match.

The test should cover both the jumping speed of 0.3 and the landing speed of 0.25. Landing needs extra frames, so a single Engine.Frame is not enough. Running the engine for 0.05 seconds gives it room to take the extra step.